The space station introduction panel shows stale text when the player moves to a different station in the same solar system, or to a station with the same id in another system. Either change should refresh the name and description, so players see the station they are actually at.

Today UpdateSpaceStationIntroduceInfo compares the current solar system id and station id against the values held by m_spaceStationIntroduceUICtrl. It only refetches and calls SetStationInfo when both differ, as the comment says. Docking at another station within the same system leaves SolarystemID equal, so the condition fails and the old introduction stays. The intent is really "refresh when the shown pair no longer matches the current one", so the test should be that either id differs. That means switching the conjunction to a disjunction and rewriting the comment to match. Refreshing a little more often costs only the solar system and station lookups and a SetStationInfo call.

SetStationInfo already receives both ids, so the stored pair updates together and the check stays consistent afterward. The initial state, whatever the control's default ids are, probably still triggers a refresh on first entry, but that needs a look. A test should pin three cases. A station change within the same system refreshes the text. A system change with the same station id also refreshes it. An identical pair does not call SetStationInfo again.